Subscribers waiting to hear that the local server has started are not told at the right time. When server output is captured, the "started" point is reached only after the server exits, so callers cannot react while it runs. They should be notified as soon as the process is launched, in both launch modes.

Right now one path starts the server and, when serverProcess is not null, logs "Begin write serverInfo" and then calls ReadToEnd on its output. The existing comment says ReadToEnd blocks until the server closes its output, normally meaning until it exits, so the "Local server started." log after the if/else arrives far too late. The other path just calls Process.Start(_startInfo). The LocalServerStarted event probably already exists on this manager, but nothing raises it at this point, so listeners get no usable signal. I considered raising it once next to the final log line, but in the capturing path that is still after the blocking read, so it would carry the same delay.

So I raise LocalServerStarted in each branch: before the blocking read inside the serverProcess null check, and right after Process.Start in the other branch. With the null-conditional, having no subscribers is fine. In the capturing path the event fires only when serverProcess is not null. In the other path it fires even if Process.Start returns null, because that return value is ignored. A handler that throws lands in the existing catch. A test should check that in capture mode a subscriber is called while the server is still running, and that each mode raises the event once.